The hand that points the way on the crafting step moves once and then stops. If the player closes the inventory and opens it again, the hand stays still and gives no guidance. It should keep moving along its path for as long as the hint is on screen.

Today the setup code builds every hidden HUD hint through `Hint`, and that helper puts a plain `TweenPosition` on each one, including the apple and inventory hints. With the default style, the tween probably plays its from-to path once and finishes. A quest step sets the path when it shows the hand. Reopening the inventory does not restart the tween, so the hand sits at its end point. I could restart the tween each time the panel opens, but that would mean hooking every way the inventory can appear. Setting `UITweener.Style.Loop` on the tween fixes it once. I'll split out a `Hand` helper for the three quick-slot hands so only they loop. `Hint` then stops adding any tween. I still need to check whether `Hand_InvSlots` and `throwApple`, which keep using `Hint`, rely on having a `TweenPosition` component.

The existing test checks that the hand drops by more than 50 units in the first 0.5 seconds. I'll extend it to close the inventory, reopen it from the HUD button, go back to the Crafting tab and wait 0.7 seconds. Then over a further 0.2 seconds the hand should still fall by more than 20 units, which shows the motion repeats after the first pass.